The comparison-table output dialog does not build. Its OK handler and data-reading helpers refer to a constants class, an output routine and reading methods on the data objects that this client no longer provides. That blocks the whole client project. The dialog should build again and keep its current behaviour. On OK it should pick up the node currently selected in the subject-wise tree or the breakdown tree and write the output files. If writing fails, the dialog should stay open so the user can retry or cancel.

Right now the OK handler checks `kamokubetsuFlg` and re-resolves either `KamokubetsuSelectTree` or `uchiwakeSelectTree` through `PageDataHelper.GetGridRowData`. It passes the tree's item source, `motoTeiKbn.SelectedValue`, `ConstClient.TARGET_CONDITION.All` and the current selection. It then awaits `create_mitsumoriIraiFile()` and returns early without setting `DialogResult` if that returns false. Further down, four small read wrappers call `readShitamitsumoriGyoshaInf`, `readShitamitsumoriTorikomiList` and `readMeisaiInfList` as methods on the data objects themselves (`UdtReadUchiwakeTreeRet`, `UdtKamokubetsuMeisaiTreeRet`, `UdtKamokubetsuShukeiListRet`). None of those references resolve any more, so nothing around them compiles.

The cause is that the pieces these calls depend on have moved. The target-condition enum is now reached as `ClientConstant.TARGET_CONDITION`. That is what the new row helper's signature takes, and it probably comes from `K_ESCOMPASS_CLIENT_LIB.Constant`. I still need to check that this file already imports that namespace. The row helper itself now lives in `K_ESCOMPASS_CLIENT.Utility`, so the file needs that using. The output entry point is `outputFiles`. The data reads belong to the window, not to the data types. I also need to confirm that `getAkiGyoshaKbnTable`, `getKamokubetsuAkiGyoshaKbnTable`, `getKamokubetsuShitaSelectedMeisaiList` and `SelectedKamokubetsuUchiwakeRowChanging` exist on the window with matching parameter and return types. The wrappers' return types have to stay exactly as they are.

I could delete the wrappers and call the window methods directly at every call site. Keeping them as one-line forwards is the smaller change, though, and it leaves the callers untouched. The same reasoning applies to the OK flow. I only rename the output call and swap the enum qualifier. The "stay open on failure" rule and the order of selecting and then writing stay exactly as they are. I'm not adding new error handling here.

The row helper has edge cases. It returns the current selection unchanged when the rows or the current value are null. Otherwise it takes the first row of type T that `Equals` the current value, or falls back to current. It ignores `motoTeiKbn` and the condition for now. Because T is inferred from the fourth argument, the breakdown branch gets back a `VmTree<UdtReadUchiwakeTreeRet>` directly. The subject-wise branch keeps its `as VmTree<UdtKamokubetsuMeisaiTreeRet>` cast, which is harmless. With no selection at all, both branches pass null through, so `outputFiles` has to cope with a null selection the way the old routine presumably did.

A test should pin down several things. When the selected node is in the tree items, the same instance comes back. When the items source is null or the selection is null, the selection is left as it was. When `outputFiles` returns false, `DialogResult` is not set, and when it returns true, it is. Each read wrapper should also forward to its window method with the argument it was given.